The cattle home screens open the animals list by passing bare numbers as the load mode, such as 4 and 5 for the calved and uncalved rows. Nobody can tell which filter a number means without looking it up, and a typo silently opens the wrong list. The load modes should be readable at each call site and checked by the compiler.

In this form, rows 1 and 3 both navigate to Cattle_Animals_Index and differ only in the load mode, 4 or 5. Both pass true and calveStart, which match the arguments used for their counts. The comment explains the difference, but the numbers themselves carry no meaning. The list screen's filter enumeration, RalveLia.Cattle.AnimalItems.FilterHistoric, already names these modes as Calved and Uncalved. I cast those members to int because FormLoadArgs takes an int. I am not adding an overload that accepts the enum, since FormLoadArgs also serves other screens, such as services and births, whose modes are plain numbers. Rows 2, 4 and 5 go to those other screens, so their numbers stay as they are.

The sibling home forms use the same pattern and need the same treatment: the other calving summary, search, TB, BVD, sex, assurance and withdrawal rows. The conditional assurance case keeps its LivestockAssurance test. A test should confirm that Calved and Uncalved still cast to 4 and 5, so the target list does not change.